The dataset filtering that runs when an HDF file is loaded casts `HDFDataSets` to `HDFDataSet` in three places before filtering on `Data_1D` paths. The cast is redundant noise. It should go, and both filters should keep doing exactly what they do now: narrowing to `Data_1D` datasets when loading from groups, and dropping them otherwise.

Right now each of the three LINQ expressions calls `.Cast<HDFDataSet>()` on `loadedFile.HDFDataSets` before `Count` or `Where`. The results are assigned straight back to `HDFDataSets` via `.ToList()`, and later code iterates it with `foreach (var ds ...)`. So the collection is probably already typed as a list of `HDFDataSet`, which makes the cast a no-op. I should still check the property's declared type before relying on that. If it is an untyped or base-type collection, dropping the cast would stop `ds.FullDataSetPath` from compiling, and the compiler would catch it rather than anything failing at runtime.

The simplest change is to delete the cast and leave the predicates as they are. I could also swap `Count(...) > 0` for `Any(...)`, but I'm keeping this change to the cast alone so the behaviour stays identical. The edge cases keep their current behaviour. A file with no `Data_1D` datasets keeps all its datasets under group loading, and with group loading off `Data_1D` datasets are always removed. A test should pin down both branches: one with mixed paths, one with no `Data_1D` paths under group loading.